The job items view is broken. The grid that lists a job's items comes up without its columns: no object type, image, name, description, job number, amount, finish, dimensions, dates or pricing and padlock indicators. The control also appears not to be set up before the constructor starts configuring it. Swapping the panel that hosts the form can also crash the first time, when no container has been recorded yet. The list should show all its columns again, and the panel switch should work from the start.

The constructor's try block starts by setting dataColumn5's DataType to string and creating the item picker column provider. Nothing before that calls InitializeComponent, so the designer fields it touches, dataColumn5 and the rest, probably are not built yet. The right fix is to call InitializeComponent first, inside the existing try, so that a failure still goes through the same success handling. I still need to check that no other code path calls it too, because building the components twice would duplicate controls.

In InitializeComponent, L_JobItemList gets its header style, its context menu binding, DataMember "TableJobItems" and its DataSource. Its Columns collection is never filled, though. The column fields are declared, objectDataGridViewTextBoxColumn through PadLockPricingDisplay, but they are never added to the grid. So either the grid shows nothing useful, or it auto-generates columns that ignore the configured types, images and pricing cells. The fix is a Columns.AddRange with all thirteen columns, placed before DataMember and DataSource are set so binding attaches to the declared columns. The order should match the intended display: object, type, image, name, description, job number, amount, main finish, dimensions, created, modified, price, padlock. Each column's own property setup elsewhere in InitializeComponent probably still needs a look, to confirm its DataPropertyName matches the table.

Separately, the panel swap compares p with m_psplitContainer. On the first call m_psplitContainer is null, so Controls.Clear throws. A null check around the clear fixes it, and the assignment of p still happens. A test should open the form, check that the grid has exactly these columns in this order, and call the panel switch once with no previous container.